The calculated-answer macros for product general info and product-at-customer general info in monitorings bind the @refTab reference-table id from an older enum, GenInfoReferenceTable. The rest of the general-info code now uses the GeneralInfo namespace's GenInfoReference enum. These macros should resolve attributes under the same reference-table ids that the rest of monitoring and general-info code uses, so calculated answers read the right questions.

In the calculated answer builder, the Product and ProductAtCustomer gen-info macros each replace their placeholder with a statement. They then add @monitoringId, @customerId where needed, the gen-info field string and @refTab. @refTab currently comes from casting GenInfoReferenceTable.Product or GenInfoReferenceTable.ProductAtCustomer to int. The general-info layer is consolidating on GeneralInfo.GenInfoReference, which is what the collections cast for their refTab parameter. The monitoring question code is also moving from CustomerX to GenInfoReference.ProductAtCustomer for the customer-product kind. If the old enum's numeric values drift from the new one, these macros would filter GenInfoT.GIT_RefTab against a different table than the questions were registered under.

I'll switch both casts to GeneralInfo.GenInfoReference.Product and GeneralInfo.GenInfoReference.ProductAtCustomer and leave the rest of each branch alone. That covers the parameter names, the unique-parameter handling and the replacement. I'm fully qualifying the enum rather than adding a using, since a bare GenInfoReference name may be ambiguous in this namespace. I still need to check whether GenInfoReferenceTable has other callers or can be removed. A test should pin that each macro binds @refTab to the integer value of the matching GenInfoReference member. It should also check that a calculated answer over a product-at-customer attribute returns the stored value for that customer.